The restore mechanism enables automatic Windows logon for restore mode by writing the user name and the password into the Winlogon registry key, and the password sits there in plain text for anyone who can read that key. The password should no longer be kept in the registry, and automatic logon must keep working. Clearing the default login must still remove everything, and must not fail when nothing is stored. While here, the settings file that the tool loads and saves should always be released after use, including when reading or writing it fails.

Right now the method that stores the default login opens the Winlogon key and sets three string values: AutoAdminLogon as "1", DefaultUserName, and DefaultPassword holding the password exactly as passed in. The removal method deletes those same three values with the flag that tolerates a missing value. So the password is readable by anyone who can read that registry key, and that is the part I want to change.

Winlogon looks for DefaultPassword in two places: the registry value, and an LSA secret with the same name. If I write the password as that LSA secret and stop writing the registry value, autologon behaves the same and the plain text is gone from the key. I considered encrypting the value myself, for example with DPAPI, before writing it to the registry. Winlogon could not decrypt that, so autologon would stop working. The LSA secret is the store Winlogon already reads, so it is the right target. The user name and AutoAdminLogon stay in the registry because Winlogon expects them there.

Nothing in .NET wraps this, so I will P/Invoke into advapi32: LsaOpenPolicy on the local machine (null system name), asking for POLICY_CREATE_SECRET access, then LsaStorePrivateData, then LsaClose. The unicode string type is declared as a sequential class, not a struct, so that it marshals as a pointer, which is what the API takes. That also lets me pass null for the private data, and a null there makes LsaStorePrivateData delete the secret. Its Length is in bytes without the terminator, and MaximumLength adds room for one wide char. A single private helper that takes the password, or null to clear, serves both the store and the remove paths. Any non-zero NTSTATUS goes through LsaNtStatusToWinError and is thrown as a Win32Exception, so a caller without the needed rights gets a readable error instead of autologon failing quietly at the next boot.

The edge case is removal when no secret exists. Deleting a missing secret returns STATUS_OBJECT_NAME_NOT_FOUND, and the removal should be as forgiving as DeleteValue with its throw flag off, so I treat that status as success, but only when clearing. The removal keeps deleting the registry DefaultPassword value too. Machines configured by the current code will have the plain-text value left over, and it should still be cleaned up. Storing also means an old plain-text value from an earlier run is no longer refreshed, so I should check whether storing ought to delete it too. A later call to the removal method clears it anyway.

Separately, the load and save paths open the settings file and probably do not dispose the stream on every path, especially when the formatter throws inside the try. A using declaration on each stream fixes that without restructuring the blocks. I need the System.ComponentModel and System.Runtime.InteropServices imports for Win32Exception and the interop attributes.

A test, run elevated on a disposable machine, should pin down a few things. After storing, AutoAdminLogon is "1", DefaultUserName matches, there is no DefaultPassword registry value, and the LSA secret DefaultPassword holds the password, which a test can check through LsaRetrievePrivateData. After removal, all three registry values and the secret are gone. Calling removal a second time must not throw. A non-elevated run of the store path should raise a Win32Exception.